When the account is logged out ("switch account"), the account login form opens over whatever screen the player was on. The game should go back to its login scene first, so that logging out returns the player to the real login screen, as at startup.

Today OnLogoutSuccess only calls OpenUserLogin, which dispatches "requestOpenUserLogin". The account form therefore shows on top of the current game screens, and the game never goes back to its login state. At startup, GameStart sets SceneMgr.curSceneName to "Login" and dispatches the progress and SCENE_LOAD_OK events, and UIMgr opens the login scene's screens from those events. I want logout to take that same route. So I'll pull the tail of GameStart's start coroutine out into a public static coroutine. The start yields to it, and OnLogoutSuccess runs it with StartCoroutine. Copying those dispatches into PluginsSdkMgr would give two places to keep in step. The account form should then come from the login scene itself, probably through the same path it uses at startup. That needs a check.

The class summary and the method's comment must say that logout returns to the login scene first. A test should log out from the main screen and check that the login screen's panels are open and the main screen's are gone.